The xUnit test methods in the settings screen tests are named with a letter-and-number prefix, such as C1_ through C6_. The conquest, items and game test classes use the same scheme with Q, I and J. These prefixes add no meaning. They clutter test runner output and force renumbering whenever a test is inserted or removed. The tests should be named only by the behaviour they describe, in Portuguese as now, so that names read cleanly and stay stable as the suites grow.

Today each [Fact] in ConfiguracaoTest carries an ordinal prefix: C1_PrimeiraVezGuardaInglesEComeca_DepoisAbreNoIdiomaGuardado, C2_EscolheIdioma_OutroNumeroDaIngles, and so on up to C6_VoltaAoMenu. The descriptive part after the underscore already says what each test checks, for example that music toggles or that a disabled sound setting silences effects. The prefix only encodes a position. xUnit does not run tests in name order by default, so the numbers give no guarantee about execution order. They only look like one, and they go stale as soon as someone adds a test in the middle.

I am dropping the prefix and keeping the rest of each name unchanged. The bodies stay untouched: they still call Ambiente.NovoJogador and Ambiente.Abre with the same scene name and actions. That makes this a pure rename. I could instead keep the numbers and only reorder them, but that keeps the maintenance cost that prompted the change. I am applying the same rule in ConquistaTest, ItensTest and JogoTest so the whole suite stays consistent.

One thing to watch is collisions. After the rename, VoltaAoMenu exists in both ConfiguracaoTest and ConquistaTest, and SemServidorMostraErro_ErroOKVaiAoMenu exists in both ConquistaTest and JogoTest. Each pair is in a different class, so xUnit's fully qualified names stay distinct. Within each class the stripped names are all different. I should also search the project for anything that refers to the old names, such as a test filter or a script, because it would silently match nothing after this change. No new test is needed. The check is simply that the suite builds and discovers the same number of tests as before.